The SQL update validator is hard to read and review because its token list goes by single-letter names: `r` in the lexer and `t` in `Validate`. The same list is also reached through the small `At` helper. Reviewers checking which statements `update.sql` may run have to keep decoding what `r` and `t` mean. I want the token list to have a clear, descriptive name everywhere it is used. The change must not alter which scripts are accepted or rejected, or any error message.

`Lex` builds a list of `Token` records in a local called `r`, and `Validate` stores that result in a local called `t`. Everything that matters reads from `t`. That covers the loop over tokens, the `Literal` check that keeps quoted text from being taken as a keyword, the EXECUTE STATEMENT test that needs `t[i+2]` to be a literal followed by `;` or `^`, the scan for `ON`/`FOR` when finding an index or trigger table, and the local function `At` at the bottom. The rules are subtle, and short names make them harder to check. `tokens` says what the list holds. I'll use it in both methods so a reader sees it is the same kind of data going from one to the other.

This is a pure rename, so the main risk is a missed spot. `At` is a local function that closes over the list variable in `Validate`, and it sits far below where the list is declared. It has to be renamed together with the declaration. The length checks `i+2>=...Count` and `m<...Count` also read the list directly, not through `At`, so they have to change as well. If any one is missed, the code won't compile, which is a useful guard. Before settling on the name, I still need to check that nothing else in `Validate` is already called `tokens`. The locals I know of are `prohibited`, `word`, `marker`, `m`, `term` and `separator`, and none of them clash. The two `tokens` locals live in separate methods, so they don't conflict with each other.

I thought about going further. I could pass the list into `At` as a parameter instead of capturing it, or rename the other short names in the lexer (`c`, `b`, `q`, `s`, `i`). Turning `At` into a static helper would change how every call site reads and make a simple rename much bigger. The lexer's character variables are used only locally, within `Lex`. The token list is the one name that runs through the whole validation logic, so limiting the change to it keeps the review small. A rename-only change is also easier to trust for a piece of code that gates what can run in `update.sql`.

Behavior has to stay exactly as it is. The comparisons, bounds and messages stay untouched. That includes `depth>8`, the `i+2>=tokens.Count` guard, the `At(i+3)` check for `;` or `^`, and the rule that double-quoted identifiers are upper-cased and kept as non-literal names. `At` still returns an empty string for out-of-range or literal tokens, so the end-of-input cases behave as before.

No other file needs to change, because `Lex` is private and `Validate` keeps its signature. I'll use an IDE rename rather than find-and-replace. That way a stray `t` or `r` in a string or in another scope isn't touched by mistake.

For tests, the existing cases that accept and reject scripts should pass unchanged. If coverage is thin, I'd pin down a few cases before the rename so any slip shows up. EXECUTE STATEMENT with `'a'||'b'` or `:X` should be rejected. A constant EXECUTE STATEMENT with nested text should be validated recursively. A quoted identifier like `"plati_x"` should be checked as `PLATI_X`. CREATE INDEX PLATI_X ON PARTENERI should fail on the table name. A missing trailing SET TERM back to `;` should raise the separator message.